The splash screen script tracks its two one-shot steps with booleans called `flag` and `flag1`, which say nothing about their purpose. One step hides the panel and the other loads the next level. They should be renamed so the timing logic reads clearly and is safer to change later.

In `Splash`, `Update` adds `Time.deltaTime` to `initTime`. Once it reaches `splashTime`, it sets `flag` and deactivates "Canvas/Panel". Once it reaches `totalTime`, it sets `flag1`, calls `Application.LoadLevel(1)` and clears `LuaHelper.Close`. Each boolean only makes sure its action runs once, but the names give no hint of which action that is. Anyone reading the code has to trace each one to its `if`.

I'll rename `flag` to `panelHidden` and `flag1` to `levelLoaded`. Each name says what has already happened. The conditions, the order of actions and the timing stay exactly the same. I'm leaving the `== false` comparisons alone because this is a pure rename. The fields are private, so only this class should use them. Still, I should check that nothing reaches them by reflection or through a serialized name, although private non-serialized fields probably aren't persisted. There is no new behavior for a test to cover. A quick play-through should still hide the panel once and load level 1 once.